The tile setup code gives many tiles their stats through constants that have nothing to do with tiles. Dirt's durability is the armour type count, the drill sits at an index named after the name database size, the windmill's price is the game object count, and the puregel price is the water level. If anyone retunes one of those unrelated constants, shop prices, durability, art and resource costs change without warning. I want each tile's stats to state their real numbers, with no change in behaviour. The setup loops should also follow the real array sizes rather than fixed counts.

The tile setup method fills GameTiles, GameTilesMain and GameTilesFronting, and many fields get their values from constants that only happen to hold the right number. NumOfArmorTypes supplies 30 for dirt's and stone backing's Life, the bone pillar's ArtNumber and the camo hull's Steel. NameDataBaseSize supplies 15 for several weights and art numbers, and it is also the index of the drill and of the Morite tile. NumOfBackingTypes supplies 40 for the crop's Life and for the drill's Type and Coal. WaterLevel supplies 500, NumOfGameInstructions supplies 50, NumOfGameObjects supplies 2000 and TileSize supplies 32. The comments next to these lines exist only to say what each number really is, which shows how hard the code is to read.

The real problem is coupling. Those constants size arrays or set world behaviour elsewhere. If someone changes TileSize, the striped stone's art changes. If someone changes NameDataBaseSize, the drill's data goes to another slot and slot 15 is left at the defaults. The fix is to write each literal where it is used, taking the value from the comment beside it, so every tile reads as plain data. I could add one named constant per stat instead, but that only moves the same magic numbers somewhere else. These are tuning values for single tiles, so a literal at the assignment is the clearest form.

The loops need the opposite treatment. The init loops for GameTilesMain and GameTilesFronting use the fixed counts 100 and 10, when they should track the arrays they fill, so I will bound them by NumOfTileTypes and NumOfFrontingTypes. I need to confirm that NumOfTileTypes is at least 100, because GameTilesMain[99] is set later and an uninitialised slot there would be null. A larger value only gives more slots the ArtNumber 5 default, which is harmless. The BGItemTiles loop, however, is bounded by NumOfGameInstructions, an unrelated count that happens to be 50. I will write 50 there, and the draw loop that walks BGItemTiles must use the same 50. The Particles loop stays at 1000, and those entries still have to exist before the method runs.

Other places follow the same idea. The projectile loop is bounded by WaterLevel, and it should be 500 to match the pool size. Map indexing multiplies the row by a hard-coded 3000 and passes 2999 to TileFailsafe, so both should come from a map width constant. The map generator's 9000000 cap should be width times height, and its stamp size should be 30 rather than NumOfArmorTypes. The local named TotalY is really a tile index, so I will rename it. The reflowed comments in those places should drop the references to the old constants.

The main risk is copying a number wrong. I will check every literal against the comment it replaces: 30, 15, 40, 2000, 500 and 50 in all their places, and 32 for the striped stone's art. The drill's Type of 40 looks odd, but I will keep it exactly as it is, because this work is meant to be behaviour-neutral. Slot 15 must still hold both the drill in GameTiles and the Morite tile in GameTilesMain.

A good test captures every field of every slot in the three tile arrays, and the BGItemTiles entries, from the current build. It then compares them with the result after the change and expects them to match exactly. I would add specific checks for GameTiles[15], GameTilesMain[15] and GameTilesMain[99], and a check that the allocation loop bound is at least 100.